Creating a transaction definition currently answers with the caller's own request payload wrapped in a success message, so the client never learns the key of the row it just created and must re-list everything to find it. The create call should instead return the newly assigned transaction ID in the response data, and the advertised response shape should match.

Right now the handler saves the entity through `_repository.CreateAsync` and even builds a `MessageClass<string>` carrying `result.TransID.ToString()`, a 200 status and "Transaction definition created successfully.", but then throws it away. What actually goes back is `request.CreateRequest.Success("Successful")`, which probably just wraps the incoming DTO. The caller gets its own input echoed back and never the generated key. The fix is simply to return `rs`. Since that object is typed as `MessageClass<string>`, the handler's `IRequestHandler` signature and `Handle` return type have to become `MessageClass<string>`. The query record's `IRequest<...>` type has to change to match. The endpoint's `Produces<...>` declaration also has to move so the documented contract is honest. I keep the ID as a string rather than adding a new DTO. `rs` already has that shape, and it keeps the change small.

Anything else that consumes this query's result, and still expects the DTO, needs a look. A test should create a definition, then find it through the list endpoint. It should assert that the `data` in the create response equals that row's `transID` rendered as a string.